Cloning an entity such as an attachment is supposed to give an independent copy, but today the header values are shared with the original. Changing the copy's file name, disposition or charset also changes the original. Copies must be fully independent, so that editing one never alters the other.

Right now Entity.Clone copies the body bytes and clones the child parts. For headers it only passes the same value objects to InternalSet, and a comment says so. Value objects such as MediaType, Disposition and probably Rfc822Date are mutable, so the copy and the original share them. Setting ContentType.Charset on a copied attachment therefore changes the original too. To fix this, each value type needs its own copy operation. For Rfc822Date I make it ICloneable, and since it just wraps a DateTime field, MemberwiseClone is enough. MediaType gets the same treatment. Entity.Clone can then clone any header value that is ICloneable.

Disposition is a special case. It holds a reference to its HeaderCollection, probably so that FileName or size writes go back through that collection. A plain shallow clone would leave it bound to the original's headers. So Disposition gets an internal clone that rebinds it to the copy's headers, and Entity.Clone checks for Disposition before it checks for ICloneable. A test should clone an attachment and then change FileName, DispositionType and Charset on the copy. It should assert that the original still has its old file name, still has the Attachment disposition, and still has the us-ascii charset.